The map patch code is hard to read because it is full of redundant casts. It upcasts ___xuiTexture to XUiView before reading Size, and it casts the LocalPlayerCamera component to bool before null-checking it. I want this cleaned up into plain, idiomatic C# without changing behaviour, so the patch is easier to maintain and review next to the rest of the mod.

Right now the scale modifiers are computed as ((XUiView)___xuiTexture).Size.x / 712f, with the same form for y. In both open and close, the camera is checked with if ((bool)localPlayerCamera) before PreRender is subscribed or unsubscribed. Both casts look redundant. The texture field is probably already an XUiView subtype that exposes Size, so the upcast adds nothing. LocalPlayerCamera is a Unity component, and Unity's implicit bool operator on UnityEngine.Object already runs when the variable is used directly as a condition. That keeps the destroyed-object check intact, which a plain != null comparison might not do. I'll drop the casts and read Size directly.

One thing still needs a look. If Size were hidden or redefined on the texture type, dropping the upcast would bind to a different member. I need to confirm that ___xuiTexture.Size resolves to the same property as XUiView.Size. The 712f divisor and the shader vectors stay the same. No test changes its meaning. A quick check that the map scales the same and that the PreRender hook still attaches on open and detaches on close is enough.